One of the general schedule health audits, the one targeting a ratio at or below 0.05, currently skips tasks that are 100 percent complete. It should evaluate completed tasks as well, so its population and ratio cover the whole schedule rather than only unfinished work.

The audit configured around line 454 runs on milestones, tasks, in-progress work and zero-percent-complete work. It skips summaries. It also sets RunOn100PercentComplete to false, so finished tasks never reach it. Its target is IsLessThanOrEqualTo 0.05. Because completed tasks are excluded, the ratio it reports is probably computed over a narrower set than intended. The fix is to set RunOn100PercentComplete to true in that audit's settings. I am not adding any special-case filtering in the evaluation logic, because the flag already controls population selection. Every other flag stays as it is, so summaries remain excluded.

This creates a follow-on change. The BEI description comment claims BEI is the only DCMA audit that includes 100 percent complete tasks, and that will no longer be true. I'll reword it to say only that BEI includes them because completed tasks form its numerator.

A test should confirm that a 100-percent-complete task now counts toward this audit's population and ratio. It should also check that summary tasks are still excluded.